A crease's Rafter and TiePieces are untyped dynamic values. A typo or a missing member shows up only at run time, and a freshly made crease starts with no rafter template, no hall purlins and zero pitch. The crease should expose typed rafter and tie-piece templates with sensible defaults. Tests should build rafters with those types.

Right now Crease.Rafter is declared dynamic, so the tests build rafters as ExpandoObject instances with Width and Height set by hand. Nothing checks those members at compile time, and a misspelled property only fails deep inside roof generation. TiePieces is dynamic too. HallPurlins is null on a new crease, Pitch defaults to 0, and the used-components list starts empty. I want Rafter to become a RafterProperties initialised to a fresh instance and TiePieces a List<TiePiece>. Pitch should default to 35 degrees in radians, HallPurlins to an empty instance, and a new crease should count Rafter as a used component.

Typing the property breaks every caller that assigns an ExpandoObject, so the tests have to change. Here, and in the other roof tests, I replace the expando with an object initializer setting Width and Height. Some test files need a using for Brivelin.CyAEC.Elements.Roof. The creaseProps expando itself stays dynamic, because CreaseProperties is still dynamic. Other code that reads Rafter members dynamically still needs a look, probably in the roof builders. The existing assertions should keep passing with identical dimensions, and a test should pin down the new defaults.